With two towers up, losing the first tower's Ivaldi (or a similar tied object) makes the first tower re-adopt the second tower's Ivaldi or ship as its own "orphan". Each tower should bring back only its own object and leave another live tower's objects alone.

Relink builds its list of orphans from every ZDO whose prefab hash matches, taken from ZdosById on ZDOMan. It does not check which tower the ZDO belongs to. When the first tower's Ivaldi is destroyed, the second tower's Ivaldi has the same prefab and counts as a candidate. The first tower then takes it over, which steals it from a tower that is still alive. The same applies to ship ZDOs, where progress picks the one with the most progress.

I'll limit candidates to ZDOs whose KeyTower id is either this tower's m_uid or points to a tower that no longer resolves through ZDOMan.instance.GetZDO. A ZDO with no tower set probably has an empty id, which resolves to null, so true strays stay adoptable. The test should raise a second tower and destroy the first tower's Ivaldi. It should then check that the first tower gets a new Ivaldi different from the second's, and that the second's Ivaldi still names the second tower. It should also check that the first ship stays tied to the first tower.